TGRegularExpression still declares and explicitly implements ICustomPersistent, while it needs to be used through IPersistent for assigning, defining properties and getting its owner. A second problem: the check for a trailing '$' can index past the end of the expression data when everything before it has already been consumed. The class should keep the same persistence behaviour through IPersistent and should not throw during that check.

The class lists ICustomPersistent among its interfaces and routes its AssignTo, DefineProperties and GetOwner through explicit ICustomPersistent members. Each of these only forwards to the public method, which calls TPersistentHelper. I will retarget the declaration and the three explicit implementations to IPersistent and keep the forwarding bodies unchanged, so persistence works exactly as before. I still need to check that IPersistent declares these three members with the same signatures. I also need to check whether any caller casts a TGRegularExpression to ICustomPersistent, because such a cast would stop working.

The anchor check reads Expression.Data[Index - 1] with no guard. Index is 1-based, so once it moves past Data.Length the read goes past the end of the data and throws instead of returning false. I am guarding the read with Index <= Expression.Data.Length rather than rearranging the parse. That keeps the current behaviour for every case that is in range. When the guard fails, AnchorEnd is false and FIndex does not advance. A test should cover an expression ending in '$', one with no '$', and one where Index already sits past the last character. The last case must set AnchorEnd to false without an exception.